The code that handles positions in a Regie order no longer builds against the current shared libraries. Some members it uses have been renamed there: the article search indexes, the data source used when reading articles, the Evrovan message box style and result values, and the price selection dialog in Regie_Utilities. The file needs to compile again against those libraries without any change in behaviour. Article lookup, the UGS article transfer, the question about renumbering after a deletion, and the price choice must all work exactly as they do today.

This class reaches into several other libraries. When it looks up an article, it uses one of two searches. If both Artikel_HKZ and Artikel_BestellNr are filled, it searches for the quoted order number together with the HKZ. Otherwise it searches by Artikel_ID. The UGS transfer opens an ArtikelSatzVerarbeiten against the UGS data source with "1=1". When a position is deleted and RegieVorgaben.PosVermindernFragen is false, the user is asked whether the following positions should be renumbered, and PositionsNummerAnpassen runs only if the answer is yes. The price update opens a dialog from Regie_Utilities and reads its PreisWahl property afterwards.

None of this logic is broken. The referenced libraries have renamed their enum members and one form. The article search indexes are now the cnst-prefixed ones. The UGS read source is now Artikel_UGS. The message box style is now ButtonYesNo and the result is EvrovanYes. The price dialog class is now Regie_PreisWahl. The other files changing at the same time make the same kind of rename, for example ButtonOKOnly, PictureExclamation, EvrovanCancel and the fully qualified StammdatenTyp members. So this is a repo-wide adaptation, and I only need to follow the new names at each place. I don't want to add alias constants or wrapper enums on this side. That would hide the renames and keep the old names alive in one module while the rest of the codebase moves on.

For each rename I have to check that the new member really means the same thing as the old one, not just something with a similar name. I believe cnstBestellNrSuche is the order-number search and cnstID is the plain article ID search, but I want to confirm both in the Artikel search class. The two search branches must keep their meaning, including the quoted order number and the HKZ filter. For Regie_PreisWahl, I need to confirm that it is the same dialog under a new name. It must still be a form I can ShowDialog, and it must still expose PreisWahl with the same integer meaning, because the code further down branches on Preiswahl. On the message box, my code compares against the named yes value and never against a number, so the rename is enough there. I will still check that the extra button-caption arguments keep the same order in the EvrovanMsgBox.Show overload.

Nothing else in this file needs a behavioural change. The PosVermindernFragen branch keeps working the way it does now. Other modules that still use the old names are covered by the parallel changes, but after building I will search the solution for leftover references such as SuchIndexe.BestellNr or EvrovanMsgBoxResult.Yes.

The first test is a clean compile. Beyond that, I want to check these points:
- A position with HKZ and order number resolves to the same article as before.
- A position with only an ID still finds its article.
- The UGS transfer still reads UGS records.
- Answering yes to the renumbering question shifts the following positions, and answering no leaves them unchanged.
- The price dialog returns the choice the user made.